Saved systems go into a folder named "SYROLIA-51 System Saved" next to the executable. Every other part of the tool uses the ARF50 name, so this folder stands out as wrong. It should be named after ARF50 to match. While in this code, the new-system step should pass its counts to the system manager without redundant conversions, and leftover awkward or misleading names should be tidied so the code reads clearly.

At startup the window builds an Option_Class and sets three folders from AppDomain.CurrentDomain.BaseDirectory. The saved-systems folder is set through Set_ARF50SystemFolder, but its name is "SYROLIA-51 System Saved". The setter, the manager class and the rest of the code all say ARF50, so I will rename only the folder string to "ARF50-51 System Saved" and leave the remote-description and firmware folders alone. Anything already saved under the old name will not be picked up from the new path. I should check whether any existing installs have data there before treating this as a pure rename.

When a new system is created, the ARF50_System_Manager constructor gets NSC.Master_Number, RF_Slave_Number and Local_Slave_Number, each cast to int. If those properties are already int, the casts add nothing and only hide type mismatches, so I will drop them. I still need to confirm their types, or the build will tell me. Alongside this I am renaming _Remote_Panel_Panel to _Remote_Panel, the loop variable j to Found_ARF50, and the misnamed ScanTreatment_Thread in the load and save routines. A check should confirm a new system's tab gets the right master and slave counts and that saving writes into the ARF50-named folder.